Command registration in the date editor and the number integer-part field goes through CommandHelper helpers with opaque names such as _brh and _brj. Because of those names, it is hard to tell what the editors' static setup does or where a key binding is defined. The helpers only forward to CommandHelper methods that already have descriptive names. I'd like these call sites to read clearly and the unclear aliases to go away. Every key binding must keep working exactly as it does now: F2, F5, Ctrl+Up/Down, Alt+Up/Down, F4 and Ctrl+Enter in the date editor, and Up/Down spinning in the number field.

Today DateFieldsEditor's static setup registers its commands through CommandHelper._brh and builds the Ctrl+Enter gesture with CommandHelper._brj. These are thin forwarders. The _brh overload that takes a key and modifiers calls RegisterClassHandler. The _brh overload that takes handlers followed by params InputGesture[] calls RegisterCommandHandler. _brj returns CreateKeyGesture(key, modifiers). The helper's comment says it exists for the date editor, but NumberIntegerPartField also calls the gesture-list overload for SpinUp and SpinDown. The aliases add nothing, and their names say nothing about what happens, which is the whole problem.

I want to call the descriptive methods directly and then delete the three forwarders. For the key-and-modifier form, RegisterClassHandler is an exact match. It builds a one-element gesture array through CreateKeyGesture and passes it to RegisterCommandHandler, so the F2 and F5 registrations behave the same. For the gesture-list form, I want to write RegisterClassHandler as well, so that every registration site reads the same way. That depends on CommandHelper having a RegisterClassHandler overload with the same parameter order as _brh: type, command, executed handler, can-execute handler, params gestures. It must also behave like RegisterCommandHandler. I still need to check that this overload exists and that overload resolution picks it over the key/modifier one. Calling RegisterCommandHandler directly would be the more literal replacement, but then the file would have two names for one kind of registration. _brj is replaced by CreateKeyGesture with the same arguments.

Removing the forwarders means every caller has to move in the same change, or the build breaks. I know about the date editor and NumberIntegerPartField. I'll search the whole project for any other _brh or _brj use before deleting anything. CreateKeyGesture is kept: it handles keys that KeyGesture refuses without a modifier by falling back to an exact-match gesture. The Ctrl+Enter gesture keeps going through it, so that behaviour is unchanged.

A test should check the bindings end to end rather than the helper calls:
- F2 clears and F5 sets the current time in the date editor.
- Ctrl+Up and Ctrl+Down toggle the era and month drop-downs.
- Alt+Up, Alt+Down and F4 switch the drop-down.
- Ctrl+Enter applies the recommended value.
- Up and Down spin NumberIntegerPartField.
- The CanExecute handlers still gate each of these commands.